The monthly/quarterly income tax return (type B) misbehaves in two ways. When it is opened for a consultant record that has no assessed levy method, the load handler throws a null reference instead of showing the form. In query state, the saved copies of the assessed levy method are never taken, so later restores fall back to the default "10". Also, when the assessed method is "44", line 12 is overwritten with a prorated HDSE share even though its value should come from the calculator. The form should load in all these cases and keep the correct line 12.

Right now MonthAndQuarterTaxReturnTypeB_Load copies ZSFS_DM, HDFS_DM, YSSDL and HDSE from _taxCansultantForReportInfo.taxPaymentFoundationMode into the temp fields, but only inside the !queryState branch. It reads those properties without checking that either object is non-null, and then it calls dtpSkzzrq_Leave. According to its comment, that handler overwrites taxPaymentFoundationMode and restores it from the temp fields whenever the period is not a full January-to-December year. So there are two faults. A missing mode object crashes the load. In query state the temps are never filled, so _zsfsdmTemp keeps its initial "10" and _hdfsdmTemp stays empty, which the field's doc comment notes without calling it intended.

I will compute a single hasMode flag: both the consultant info and its mode object are non-null. I will take the four copies whenever hasMode is true, and I will do it before the queryState check, so query state keeps the assessed values as well. Inside !queryState, I will call dtpSkzzrq_Leave only when hasMode is true. Otherwise I will fall back to CustemInit, which still sets up the editable lines. I could wrap everything in a try/catch, or default the mode object to a fresh instance. The first hides real faults. The second invents an assessment nobody made. Skipping the period handler is the honest path, because that handler reads and writes the mode object anyway. The doc comment on _zsfsdmTemp drops its "skips in query state" clause, since that is no longer true.

The second fault is in the tail of the period handler. After CustemInit it always calls SetYnsdse, which puts the prorated HDSE share into line 12. For method "44", line 12 is meant to come from the calculator, so I will skip SetYnsdse when ZSFS_DM is "44". I will also update the comment so it no longer claims line 12 always ends up prorated. This check reads taxPaymentFoundationMode again. I still need to confirm that every other path reaching it runs only when the mode exists. The load path is now guarded, but a user leaving the date picker on a form with no mode might still fail there. That needs a look, and possibly its own guard.

Edge cases include a non-null consultant info with a null mode, which hasMode treats as no mode. Another is a mode whose fields are null: the temps then become null rather than "10". I also need to check whether CustemInit itself tolerates a null mode, because the fallback relies on it.

Tests should cover three things. Loading with a null consultant info or a null mode, outside query state, completes and ends up calling CustemInit. Loading in query state fills all four temps from the mode. A partial-year period with method "44" leaves line 12 at its calculator value, while another method still gets the prorated HDSE share.